The test harness cannot start the app on a phone that differs from the default. For example, Bluetooth cannot be switched off at launch. Connection tests need this, and they also need to check toasts and loading messages against the app's own string resources rather than hard-coded text.

Right now the App test wrapper's constructor takes an optional storage folder and gauge specs. It always builds a new global::Phone.Handset from those two, starts it, and asserts the screen has no "crash:". So a test can't start the app on a handset set up some other way, such as with Bluetooth off. To reach that, I'll add a second constructor that takes storage, a Handset and the gauges. It uses the handset if one is given and otherwise builds the default one. The existing constructor chains into it, passing a null handset and a fresh folder when storage is null. That keeps every current caller working. The explicit cast on the null is not needed to pick the right overload over params.

Tests also compare toasts against localized text. So I'll add a small Strings.Get helper that reads a string resource by name through ActivityThread.Resources. The Bluetooth-off test should pin that the enable-Bluetooth system dialog appears at start.